Starting and stopping periodic CAN/LIN and IIC messages is unreliable when the timer threads are running. The stop routines change the stop-flag tables, and the start and stop routines change the timer and message tables, without any synchronisation. The timer callbacks read those same tables under a lock on another thread. Stop flags are also never cleared when a message is stopped, so a leftover flag can affect a later start of the same ID. Starting, stopping and restarting periodic messages for the same ID should behave consistently, with no corrupted tables or surprise early stops.

Each periodic send runs on an AccurateTimer whose callback takes the lock on _periodMessageDic, or _periodIICMessageDic for IIC. Under that lock it reads the message, checks _periodMessageStopFlagDic, and when a stop is pending calls ChangeAccurateTimer on _periodMessageTimerDic[Key]. The caller side does not take the same lock. The stop path sets or adds the stop flag with no lock. The IIC stop removes entries from _periodIICMessageTimerDic and _periodIICMessageDic with no lock. The start paths call _periodMessageTimerDic.Add with no lock either. Dictionary is not thread-safe, so a caller writing while a tick reads can leave a table corrupted or throw.

The start path has a second problem. The timer is built with a due time of 0, so its first tick can fire before the Add that stores it in _periodMessageTimerDic has finished. If a stop flag is already set, that tick indexes _periodMessageTimerDic[Key] and the entry may not exist yet. My fix is to take the message-dictionary lock around both creating the timer and adding it. The callback then blocks on entry until the timer is registered. The callback already locks the same object, and Monitor is re-entrant, so if the timer ever invoked its callback on the calling thread it would still not deadlock, though I would like to confirm how AccurateTimer dispatches. I reuse the existing locks on _periodMessageDic and _periodIICMessageDic instead of adding a lock object per dictionary or switching to ConcurrentDictionary. The callbacks already treat those objects as the guard for all related state, and a second lock would open lock-ordering risks.

In the stop paths I lock the flag write. I also lock the removal of the timer, message and stop-flag entries. The timer's Dispose stays outside the lock on purpose. If Dispose waits for an in-flight callback, and that callback is waiting on the lock, holding the lock across Dispose could deadlock. Disposing first and then removing under the lock keeps the existing order, where no further tick runs once the pinned buffers are freed.

I also remove the stop-flag entry for the key when the message is stopped. Today the entry stays behind. Normally the handshake has reset it to false, but if the 15000 ms wait times out, for example because the device is closed and the callback never sends, the flag can still be true. A later start of the same ID would then enter the stop branch on its first send. Removing the entry gives each start a clean slate.

Some shared fields are still written outside the lock: _periodStopId, _isWaittingPeriodStop and the single _periodStopSendMsgEvent. I am keeping this change to the dictionaries. The GC-handle dictionaries and _periodLinMessageDic are also changed outside the lock. The callbacks shown here do not touch them, but they probably deserve a look later. The sibling class uses the same pattern for CAN/LIN and IIC, so it gets the same treatment: a locked flag write, and locked removal that also drops the stop flag.

A test should start and stop the same ID repeatedly from one thread while ticks fire at a short period, and check that no exception comes from the dictionaries. After a stop it should check that the timer, message and stop-flag tables no longer contain the key. It should force a stop to time out, for example with the device closed, then reopen and restart the same ID and check that sending goes on periodically instead of stopping after the first shot. It should also check that starting with a stale flag present no longer fails on a missing timer entry.